The scrolling panel container misbehaves in several ways. When a drag is slower than the scroll speed, the content overshoots and ends up farther than the finger went, so a list like the encyclopedia's does not track the drag. After a panel is removed, the remaining panels are placed wrongly when their sizes differ. The scroll range is then computed from the wrong edge. Removing down to a single panel can also leave the slider with a not-a-number position. Dragging should move the content exactly as far as the finger, and removals should keep the layout, scroll range and slider consistent.

The drag handling in the container compares m_initialTouch with the current world position. Whichever side the finger is on, it shifts newPanelPos by the full speed and advances m_initialTouch by speed. It only corrects m_initialTouch afterwards if it has passed the finger. The panel position itself is never corrected. So whenever the remaining gap is smaller than speed, the mover travels a whole speed step and overshoots the finger. Over a drag this adds up, and the list ends up beyond where the user dragged it.

The fix I want is to clamp each step to the remaining distance: Mathf.Min(speed, m_initialTouch - worldPos.y) when moving down, and the mirrored form for up and for both horizontal directions. Every step stays capped at speed, so the existing feel of fast drags does not change. A step can no longer cross the finger. I am leaving the m_initialTouch bookkeeping and its overshoot correction as they are, since they already handle the touch side. The problem is only that the panel moves past the finger.

The removal relayout has two geometry mistakes. In the branch that stacks a panel after m_panelList[i - 2], m_possibleMovement is measured from that earlier panel's Bottom (or Right). The scroll range should instead reach the far edge of the panel just placed. That edge is panelPos minus half its height vertically, and panelXPos plus half its width horizontally. In the other branch, the panel that follows a removed first panel is snapped to m_panelList[0]'s centre. The comment already admits this only lines up when both panels are the same size. Adding the first panel's Top (or Left) to the value panelPos already holds lines up the edges instead. Whether that starting value is the right half-size offset still needs a look where it is initialised.

_MoveSlider divides by m_possibleMovement. After removing down to one panel this can be zero, and the slider's PositionPercentage becomes not a number. Recomputing the range correctly does not remove that case, because a single panel that fits has nothing to scroll. So I will guard the whole slider update on m_possibleMovement being above zero and leave the slider untouched otherwise. I will update the comment to match. Forcing the range to some small positive value would hide the problem and make the slider jump.

A test should pin down the drag behaviour end to end. Open the encyclopedia's planets list and note the Panel Mover's y. Drag from the mover's parent's screen point upward by 60, let a number of frames pass, and assert the mover moved by exactly 60 to two decimals. Before the clamp it would overshoot by up to a speed step per frame. Removal layout with mixed panel sizes and the single-panel slider case would also deserve coverage, if a scene with removable panels is easy to drive.